The scene-building code for the combat and animals part of the game scene is hard to read and keep consistent with the other parts. The same long sequences repeat: trigger colliders, loot lists built entry by entry, open/close button wiring with pause and panel toggles, and reflection boilerplate for BotSpawnPoint's private nested classes. Every root object also needs a (Transform)null cast. I want this section written as briefly as the rest of the scene code. The built scene should behave the same: the same objects, loot, spawn settings and skill-window buttons.

Today the Combat part of GameScene builds the resource nodes, the hunter's pack, the bow and arrow, the fishing tip, the lamb with its spawn point and the pond, then wires the Skills and CloseSkills buttons. Most of it is ceremony. Each trigger is an Add<BoxCollider> with isTrigger set in a lambda. Each loot table is built from new Loot entries with minCount equal to maxCount. The skills buttons take two Button calls and five Wire calls to pause, hide Playing and show or hide the window. The spawn point needs two private helpers, Nested and Listed, that reflect into BotSpawnPoint's non-public nested types and build typed lists. Those helpers repeat what the other scene files do with Entry<T> and hand-built System.Array instances, so each file carries its own reflection code.

I'd rather lean on the shared helpers in Kit and the item catalogue than keep file-local ones. Entry<BotSpawnPoint> already covers what Nested did. The lists then become plain arrays, which means Set has to coerce an object[] into whatever the field really is: a List of the nested type for botLists and bots, or an array of Sound for SoundManager's clips. That coercion is the part I must get right, because a wrong collection type would fail only when the scene is built. A short loot string such as "Bow 1, Arrow 10, YHat 1, SmallBag 1" reads better than tuple loops. A helper that adds a trigger box, with an optional size, removes the lambda noise. For the open/close pattern, one helper can pause, toggle Playing and the target panel, and return the button so I can still wire extra calls like SkillControl.UpdateInterface. A tap-zone helper serves the signpost and the craft zones in the other files the same way.

Some behavior needs watching. The default trigger size has to stay Unity's unit box, and the pond still needs its 20 by 2 by 4 size. Assigning a new loot list to the lamb's LootItem replaces the list where the old code appended to it. That only matches the old result if the prefab's list starts empty, which I should confirm. The Fishing component lost its explicit fishingRodWeapon assignment. I need to check that Fishing still ends up with the rod, probably by finding it from its parent, before I drop that line. Tool<Bow> should return the typed component so the cast can go, and Obj needs an overload that accepts a bare null without ambiguity.

Removing the AnimalSpawn static field means I have to search the other partial GameScene files for references. The spawn point is now only reachable through the scene hierarchy. The unused usings (System, System.Collections, System.Reflection) go with the helpers.

The switch helper has to do exactly what the removed wiring did. Opening pauses via SetPause true, hides Playing and shows the window. Closing unpauses, hides the window and shows Playing. Calls must stay in the same order, and UpdateInterface must still run after the window is shown.

A test should build the scene and check that the spawn point's botLists holds one list with one Lamb bot. It should carry the listed player levels, distances, percent and maxBotsInScene. Loot counts on the pack, lamb and supplies should match the old values exactly. The Skills and CloseSkills buttons should carry the same persistent calls as before. The pond and pack colliders should be triggers of the right size.